The voting code no longer agrees on the names of the vote options. Some places use all-caps names, some use mixed case, and one colours unit buttons by names that have nothing to do with for, against or abstain. Every place should use one set of three values, for, against and abstain, so the project builds and the bulk-vote buttons, the 1/2/3 keys and the button colours all mean the same thing. Separately, owners can only be imported from files. I also want a menu command that imports owners from text pasted from a land registry (katastr) extract.

In this window the bulk-vote handler starts from Ucastnik.Hlasovani.ZDRZEL as the default. It switches on the button name, giving PRO for "VsePro", PROTI for "VseProti" and ZDRZEL for "VseZdrzelSe". Participants who fail the check in that loop get ZDRZEL. The key handler maps D1/NumPad1, D2/NumPad2 and D3/NumPad3 to PRO, PROTI and ZDRZEL. Other windows use Pro, Proti and Zdrzel. The unit button colouring switches on ProtiVsemuDalsiSDotazem, ProtiVsemu and Nehlasoval. So the enum is referenced under three different spellings, and the build breaks wherever a name does not match its definition.

I am settling on Pro, Proti and ZdrzelSe. ZdrzelSe matches the existing "VseZdrzelSe" button name and "radioButtonZdrzelSe". Keeping the old names through aliases would only keep the confusion alive. Every reference has to move in the same step: this window, the radio-button dialog, the click cycle on unit buttons (Pro to Proti to ZdrzelSe and back to Pro), the colouring switch, and the second bulk-vote window. The colouring switch also takes on the right meaning: green for Pro, red for Proti, and the control colour for ZdrzelSe. Any other value still falls to its default branch. The main-window partial also declares fields and the logger that are probably declared again in another partial, so I remove that copy. I also move the per rollam quorum fallback to the new Kvorum names, with the "Pritom" check and PulVsech.

For the import, I add a menu handler in the same region as the other menu handlers. It logs the sender and opens the katastr text import window modally, with this window as Owner. Any exception shows a Czech error message box and is logged with ErrorFormat, in the same try/catch pattern as the other menu handlers. The menu item still has to be wired to this handler in the window markup, and I need to check that the import window exists and accepts a pasted extract.

Behaviour must not change apart from the renaming. An unknown button name still means abstain, and participants that fail the check still abstain. Tests should pin down the following. Each bulk button sets its value on qualifying participants and abstain on the others. Keys 1, 2 and 3 on both the main row and the number pad map to Pro, Proti and ZdrzelSe. The unit-button click cycle wraps around correctly, and each of the three values gets its colour. The new menu command opens the import dialog without throwing.